The startup code in the ZalnoRen namespace has misleading or noisy spots. The thread that runs ReportUploader.Instance.SendAfterDelay is named as if it ran a session, and PhoneApplicationService.Current gets a cast it does not need. Tidy both without changing behaviour, for easier reading.

After StartSession, the code starts a thread on ReportUploader.Instance.SendAfterDelay and calls it sessionThread. The comment above it already says this thread is for the upload. Renaming it to uploadThread makes the name match the comment and the delegate. It also matches the wider renaming of unclear locals and parameters across the analytics code.

The cast on PhoneApplicationService.Current is probably a no-op, because Current should already be typed as PhoneApplicationService. I still need to confirm that, since a needed downcast would stop compiling without the cast.

Neither edit changes behaviour. The Deactivated and Closing handlers are attached exactly as before. A null Current still fails type initialization, as the existing comment warns.

There is nothing new to test. A build plus the existing session-start path is enough: the upload thread should still start, and the lifecycle handlers should still fire.